The shared helper that every form validator calls to check a state line is named as if it checks only a state code. In fact it checks the code together with the payer's state ID number. The name should say that it validates the whole state row, so readers of the validators aren't misled. Behaviour and error messages must stay exactly as they are.

Each form's validation function ends by calling `CheckState(errors, label, state, stateId)` once or twice. In most forms that is once for "State (1)" and once for "State (2)". In the gambling-winnings form it is once for "Box 13 State". The helper's own summary says a state row holds a two-letter code and, with it, the payer's state ID number. It trims the code, and if the code is blank but an ID is present, it reports "enter the state code for the state ID number". So the name `CheckState` undersells what it does and reads like a plain state-code lookup. I'm renaming it to `CheckStateRow` to match the doc comment. I'm not adding a second wrapper or an alias, because keeping two names for one check invites drift.

This is a pure rename. The body, the labels and the messages stay as they are. Every caller has to move over together: this form and each of the other validators. Their property names differ (`StateIDNo1`, `StateIdNo1`, `StateCode1`/`StateId1`, `StateName`/`StateId`), so I'll go through each call by hand. The build should flag any call I miss. I still need to search for uses outside the validators, such as other projects or tests, since the helper is `Public`. Existing tests of state-row errors should pass unchanged, and error keys like "State (1)" should still come out the same.